When a remote Setup message changes the NDI source of both channels at once, only channel 1 restarts and channel 0 keeps its old source. Also, if a Setup renames both channels to the same name, the duplicate is kept. Both channels should restart when both sources change, and a clashing rename should be refused.

For each channel, RestartNdi is set to 1 or 2 by plain assignment when that channel's NDI source changes. If both <NDISource0> and <NDISource1> arrive in one message, channel 1's assignment overwrites channel 0's. I'll set one bit per channel with Misc.SetBit, so a change to both gives bits 0 and 1. I still need to check that Misc.SetBit exists and that the code reading RestartNdi tests bits rather than comparing to 1 or 2. The DeckLink path still clears RestartNdi to 0 as before. A test should swap the two sources in one Setup and assert that both senders are replaced.

The duplicate-name guard keys on which name stayed the same. When both names change to the same value, neither condition holds, so nothing is reverted. I'll reverse the logic: revert each channel whose name differs from its old value. That covers one channel changing and both changing.